The CSA gusset builder for the bracing joint still refers to the old names of two shared enums: the wide-flange section shape and the cap and "none" values of the hollow-section end connection type. The shared libraries now use the newer names, which the new IS and CSA builders already follow, so this builder falls out of step and probably no longer compiles. Please bring it in line so that I-shaped chords and branches, cap-plate ends and "no end connection" keep taking the same design paths they do now.

Today the builder compares section shapes against SectionShapes.ShapeW in several places. When the lower right branch is wide-flange, it uses kTop in the splice-plate branch description, and k otherwise. For the chord, in both the upper and lower gusset designers, it passes the section's bf, d, k and T when the shape is wide-flange, and Chord().OutOfPlaneWidth, Chord().InPlaneDepth and zeros otherwise. It also passes a flag that is true only for a wide-flange chord that is rotated. On the hollow-section side, it checks HollowSectionEndConnectionType.CAP together with SLOTS_SLO and PASFP_AFP to decide whether a bolted branch has a cap or tee. It checks a wider set, also including SAS, PIAS_IA and others, to decide whether a plate is welded to the brace. The upper branch's write-back switch has a case for NONE that does nothing and a default that throws "Connection type should be slotted or tee".

The shared enums have probably been renamed. The shape is now SectionShapes.I, and the end types are now CapPlate and None. The new IS end plate and flange cover plate builders already branch on SectionShapes.I and SectionShapes.C, which points the same way. Every reference here to the old members therefore has to move to the new ones, and nothing else about the logic should change.

I could add aliases in the enums so the old names keep resolving, or hide the shape test behind a helper such as an "is I-shaped" property on the section. Both would leave two spellings for one concept across the codebase. The other builders are already written against the new names, so the simplest and most consistent fix is to rename in place. I will keep each ternary and condition exactly as it is, with only the member name changed. That keeps the review trivial and the behaviour identical. The chord ternaries are repeated between the upper and lower gusset designers, and I am tempted to factor them out, but that is a separate cleanup.

One edge case needs a look. If SectionShapes.I covers more than the old wide-flange shape did, for example other doubly symmetric I sections, then those sections now take the kTop, bf/d/k/T and rotated-chord paths. I need to check that kTop, k and T are populated for every section that reports shape I. If they are not, a chord or branch that used to fall to the generic branch would get zeros or wrong values. A second thing to check is how these enums are persisted in saved joints: if they are stored by name rather than value, old files may need mapping. That lives outside this file, but I want to confirm it before I commit.

I should also search the rest of the CSA project, and probably the other code parts, for any remaining ShapeW, CAP or NONE references. A rename in a shared library breaks every caller, not just this file.

Tests should cover the following. A chord with shape I passes its bf, d, k and T, and it sets the rotated flag only when ChordSectionRotated is true. A non-I chord passes the chord's out-of-plane width and in-plane depth with zero k and T. An I-shaped lower right branch uses kTop. A CapPlate end, like SLOTS_SLO and PASFP_AFP, still reaches the cap/tee handling and writes the plate thickness back. None still passes through the switch without throwing, while an unsupported type still raises the ArgumentException.